The fraction-of-a-set lesson has no automated coverage. We want a test that plays it through by choosing the correct ice block on every question. It should confirm the level reports success at full percentage and throws no exceptions, so regressions in the lesson surface early.

The test class already drives lessons through a Session: it logs in, opens a lesson manager, runs scripted clicks and waits, then checks for no exceptions. FractionOfSetManager isn't exercised yet. Its per-question data lives in private lists: m_listmolecule for numerators, and m_listdecominator and m_listdecominator1 for what look like total blocks and number of parts. The names are unclear, so I read them through the existing Field helper instead of hardcoding answers, which would break whenever the question set changes.

The correct block per test is the numerator times the blocks in each part, i.e. up[test] * (blocks[test] / parts[test]). The integer division assumes blocks divide evenly into parts, which probably holds for valid questions. The click target name "Ie" plus that number and the 12-tick wait are my assumptions about the scene, and they still need a check against it. The test should pin down currentLevelSuccess being true, currentLevelPercentage equal to 1f, and no exceptions.